The restart tests that check menu ordering walk down a path of nested function nodes. At each level they open the parent grid and then read that entry's OrderIndex cell. The same open-then-read pattern is written out by hand in every test. That makes the tests long and easy to get wrong, such as opening the wrong parent. I want each test to state the expected order values for a whole path in one readable assertion.

Right now each test calls Grid.Open with a growing prefix of the path. After each open it asserts Grid.Cell(restarted, name, "OrderIndex") for the next name. The first test does this four times, ending at "入库单据" under "仓库管理 / 入库管理 / 入库登记". The second does it three times for the "采购管理一" chain, where every value is "6". The pattern is always the same: entry i is read in the grid opened at path.Take(i). So I'm adding a helper, Grid.Orders(main, params string[] path), that does exactly that and returns the values as an array. The tests can then compare against arrays like {"5","6","7","8"}. A per-test loop would also work, but it would repeat the same logic, and the helper belongs with Open and Cell.

One side effect matters. After Orders finishes, the grid is left open at the last entry's parent. The first test relies on this. It then asserts that Grid.Names(restarted) is exactly {"入库单据"}, which is the same grid the old code had open at that point. The helper's doc comment should say that each value is read in its parent's grid. The second test should still pin down that all three levels equal "6".